When 数字_5Ji is the current preset in the format dialog and I change it and press OK, the change overwrites 正文处理 instead, even its name. Each preset should keep its own data, so that editing 数字_5Ji never changes 正文处理.

The cause is in 段落样式加载前_统一读取样式名称. It gives 数字_5Ji the Style_Index E_StyleIndex.正文处理, so two slots share one index. 单一结构通过Public_当前使用的格式同步 uses a Select Case that runs only its first match, and 正文处理 is tested before 数字_5Ji. The 数字_5Ji case can never run. Whatever the dialog writes back for 数字_5Ji replaces 正文处理, Name included. Moving the 数字_5Ji case up would only reverse the harm, sending 正文处理 edits into 数字_5Ji. So I give 数字_5Ji its own member in E_StyleIndex and set its index from that. I add the member at the end of the enum so no existing value shifts. Anything else that relies on the enum's values or count probably still needs a look. The comments in the sync method that describe the shared index and first-match ordering must change too.

The dialog test should make 数字_5Ji the current preset and set 右对齐. It should then copy to style and check that the selected style reads Wd_数字_5Ji, and press OK. After that it should assert three things: 正文处理 is still named 正文处理, 正文处理 keeps its earlier alignment, and 数字_5Ji now has right alignment.